The level-select screen code is hard to read because every conditional first copies its test into a throwaway boolean with a meaningless name such as flag, flag2, flag3 or flag4, and only then branches on it. This happens in the button wiring on wake, the star animation, the star display loop, the special-condition rows and the popup result handler. A reader has to jump back a line each time to learn what is being tested. I want these conditionals to state their tests directly, with the screen behaving exactly as it does today.

Right now Awake subscribes OnRelease to the ReleaseEvent of prevLevel, nextLevel, VIP and startGame, each behind a null or truthiness check that is first stored in its own local. SetStar compares numStar with starNum to pick between "win_star_2" and "lost_star", increments numStar, and re-invokes itself after 0.4 seconds unless numStar equals 3. The display loop marks star i as lost when i + 1 > starNum. The special-condition block fills the first row only if SpecialCondition1Id is not DataIds.None, and checks SpecialCondition2Id only inside that branch. Call fires StaminaManager.OnRelease when the popup result is Yes. All of these route through the flag locals.

Nothing is broken in behaviour; the need is readability. The locals carry no meaning beyond the expression they hold, each is used exactly once on the next line, and the names say nothing. Putting the expression straight into the if removes a line of indirection per branch and lets the existing comments, like the one explaining that star i is lit when i+1 <= starNum, sit right above the test they describe.

I could instead rename the flags to something descriptive, such as hasPrevLevel, but that keeps the extra lines for checks that are already short and self-explanatory. Inlining is the smaller, clearer edit. I want to keep each expression character-for-character. In particular, startGame is tested as a bare reference rather than with != null, probably relying on the Unity object's implicit bool conversion, which also treats destroyed objects as false. The other three use != null. I should not normalise these to one form, because they can differ for a destroyed object. The same goes for < versus != 3 in SetStar and > in the loop. Changing any of these would alter which stars light up or when the animation stops.

Edge cases to keep intact are a level with only SpecialCondition2Id set, which still shows no special rows because the second check stays nested. A starNum of zero still gives all lost stars, and SetStar still stops after the third star. Other methods in the file that I am not editing may contain the same pattern, so I need to look through the rest of the file and nearby classes and apply the same inlining consistently, without changing logic.

A test would load a level with zero, one, two and three stars and assert which levelStar entries get "win_star_2" versus "lost_star". It would check that special rows appear only when condition 1 is set. It would confirm that a Yes popup result triggers the stamina release while other results do not. The same assertions should hold before and after the edit.